Building the directional exits for a room at the edge of the map throws an error. This happens when the room is in the last column or in the first or last row of the grid. Rooms on the border should load normally and simply have no exit on the side where nothing exists.

While computing the neighbours of cell i, the code reads list[i+1] to decide whether east is a "go" connector. It reads map_dic[dic.id-1] and map_dic[dic.id+1] to do the same for north and south. None of these reads is checked. For the last cell of a row, list[i+1] is past the end of the list. For the top or bottom row, the adjacent id is probably not a key in map_dic. So the indexer throws before the room is built. The Debug.LogError just before the north check fits this, since it prints dic.id and map_dic.Count.

I'll guard each read where it happens. For east, i+1 must be below list.Count. For north and south, map_dic must contain the adjacent key. The guard short-circuits, so a missing neighbour just leaves that direction unset and no exception is raised. I prefer this to padding the map data or wrapping the block in a try/catch, because a try/catch would hide real data errors. The second-step reads, list[i+2] and map_dic[dic.id±2], still need a look in case a "go" sits at the very edge. A test should load rooms in each corner and along each edge, and confirm no exception and the correct exits.